Tests that must get a battle fighting on auto each copy the same steps: wait for the battle view and a used hero, then tap the mode button until auto is on. The copies drift apart. Each test that runs a battle should be able to turn on auto with one shared step. The trial tower test also needs this, because it should end with a win rather than running out the clock.

BattleKindsTests has a private Auto helper. It waits up to 1200 frames for BattleView.instance, ActorManager.instance and GetUseHero(). It then keeps calling modeUI.OnClickChangeMode() until OutSideData.IsAuto() holds, again within 1200 frames. AngelEyeTests writes out the same two RunUntil calls inline. Since every battle test drives the game through GameSession, I'll move this into a public Auto method on GameSession. Callers then write game.Auto(), and the using lines for ActorManager and OutSideData can go from the test files. In GameSession I'll fully qualify OutSideData so that no new import is needed there.

The tap only counts once the battle accepts input. The loop re-checks IsAuto before each tap, so a second tap can't toggle auto back off. The trial tower test should now call game.Auto(). It should assert that tower.IsCanGetReward() holds after the return to TrialTowerView, and its comment should change to say the team wins instead of the time limit ending the fight. The infinite battle test should also switch to the shared helper.